When I pick the eigenvector item in the study-record menu, the grid lists my "Differentiating Polynomials" sessions instead of eigenvector ones. Each subject's menu item should show only records for its own subject, so that results are not mixed up between subjects.

This handler loads StudyDate, Subjects, Questions, TriedNoQuestions and CorrectAnsNo from t_StudyRecord into a DataSet. It then binds dataGridView1 to a DataView filtered with "Subjects='Differentiating Polynomials'". It is probably the handler behind eigenVectorToolStripMenuItem, and the filter looks like a copy of a sibling handler that was never adjusted. The fix is to filter on 'Eigen Vector' instead. The query, the current-rows state and the binding stay as they are. I am keeping the per-handler literal rather than moving to a shared helper, because the other subject handlers probably use the same pattern and a wider refactor is not needed here. I should still check that "Eigen Vector" is the exact text used for this subject wherever such records would be written.

For the test, I will seed t_StudyRecord with Arithmetic, Solving Equation and Differentiating Polynomials rows. The arithmetic item should still show its single row. The eigenvector item should show an empty DataView, because no main window writes eigenvector sessions into t_StudyRecord, and a leftover Differentiating Polynomials row must not appear there.